Config lookups in this file call ConfigMgr with a redundant MileTro. prefix, even though the code already sits inside namespace MileTro. Config loading is being reorganised around shared rule tables, so these references should read plainly and match the surrounding code without changing behaviour.

Two spots in this file fully qualify the config manager. The card comparator reads cardId from both entries, fetches each card with MileTro.ConfigMgr.Instance.GetCard and compares rarity when both are non-null. GetChapterShop returns early through its hotfix delegate when one is set. Otherwise it walks MileTro.ConfigMgr.Instance.GetShops() and returns the first shown Chapter shop for the chapter, or null. Both already live in namespace MileTro, so the prefix adds nothing. I want them to match the rest of the config-related code being set up now.

I'll drop the prefix rather than add a using alias. Inside namespace MileTro the enclosing namespace's own types win over anything brought in by using directives, so the bare ConfigMgr still binds to the same class. I should still check that nothing nested here is named MileTro or ConfigMgr and could shadow it. Behaviour must stay identical. A test should pin the rarity-based ordering, including the case where a card lookup returns null, and the first-match-or-null result of GetChapterShop. Beyond that, a clean compile is the main check.